Across the UI scripts, including the gold shop manager, prefab instances are created with redundant casts: either a C-style (GameObject) cast or "as GameObject" around Instantiate. The project should rely on the typed result of Instantiate instead. Dropping the casts removes noise and avoids an "as" cast that could silently turn a type mismatch into a null.

In the gold shop manager, three spots clone prefabs and cast the result to GameObject: the banner scroll view, each gold package item, and each recommended pack banner. Since the source fields such as goBannerScrollView, goItemGoldPackage and goItemPackBanner are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll remove it and leave the SetParent(…, false) calls, GetComponent lookups and list bookkeeping exactly as they are. The explicit type on the banner object and the var on the others still infer GameObject, so behavior is unchanged.

The same cleanup runs across the other UI managers, including the "as GameObject" forms, the positional overload in Troopsplace, and the calls made through GameObject.Instantiate. Each one needs its argument to be statically typed as GameObject. If any field is declared as Object, the generic overload would return Object and the assignment would stop compiling. I'll check those declarations, especially the indexed resource arrays in KOSResources, and the compiler will confirm. Since nothing changes at runtime, a compile and a quick open of the shop screens is enough of a test.